The guild war battle info entry has no fields for the things its logic already relies on: its root object, placeholder, message and timestamp labels, guild crest, button, the log message it shows, its active flag and its activation helper. It needs them so the class builds and can be wired up in the inspector.

The partial class GuildWarBattleInfoUI holds logic such as the millisecond-to-UTC DateTime conversion. It probably references members that no part of the class declares: the ui and dummy GameObjects, the message and timestamp TextMeshProUGUI labels, a GuildCrest, a Button, the LogItemMessage being shown, an active flag and an ActivationController. Several other UI partials (GachaBoxUI, CampaignNodeUI, GuildWarRewardsUI and others) are getting the same treatment, so I am declaring the serialized and private state next to the logic. The inspector-facing members are public, and the runtime state is private. Button needs a using for UnityEngine.UI.

The one subtle point is the ActivationController. Start probably registers its entries on it right away, so it has to exist before Start runs. I initialise it at the declaration instead of building it in Awake or at the top of Start, and I leave a comment saying why. Elsewhere GuildMemberInfo leaves its controller unassigned, so that pattern is not the one to copy here. A check should confirm the class compiles and that Start does not throw a null reference on the activation field.